Copying rows in the grid crashes when a source cell holds a number instead of text, such as the row numbers that ResetRowNo writes into column 0. Rows should copy whatever value a cell holds. Entering an integer too large to parse should also show an error message instead of throwing.

In the row-copy branch, each cell from source row k is written to row m2 (clicked_row + i) through a cast to string. That cast only works for strings or null, so once ResetRowNo has put numbers into column 0, copying any row throws an invalid cast. The cell's Value already holds an object, so I can assign it directly with no cast. The copy then keeps the original type, number, string or null, rather than turning numbers into strings. Converting with ToString would also avoid the throw, but it would change numbers into text and give null its own special case, so a plain assignment is simpler and closer to what the grid already stores.

In the integer-parsing helper, int.Parse is wrapped so that a FormatException shows a message box titled with name and returns -1. Out-of-range input throws OverflowException instead, which goes uncaught, so I add a matching catch with the same behavior. Tests should cover copying rows after ResetRowNo has run, including cells that are null. They should also check that a value past the int range gives -1 and a message rather than a crash.